Signing in with Apple ID does not hand back its result in the same shape everywhere. The Apple sign-in page and the Apple ID login modal each read different members for success, error code and message, and neither matches the success-flag, error-code and error-description shape the password and LinkedIn sign-ins use. Apple ID sign-in should report its outcome the same way as the other sign-ins, so every page branches on the same success flag and server error code, and shows the server's description, with no behaviour change.

Right now this page awaits `_viewModel.GetTokenWithAppleID(account.UserId, account.Email)` through `Run`, branches on `tokenResult.status`, compares `tokenResult.error` against codes such as "appleID_missmatch", and passes `tokenResult.description` to the alert, the confirm dialog, the `AccountMergeWithAppleID` constructor and `ShowAlertMessage`. The Apple ID login modal calls the same method but reads `isSucceded`, `message` and `body`. The two callers cannot both match one return type, so one of them is probably out of step with the view model already. The password login and the LinkedIn view model both return a tuple of `isSuccess`, `error` and `errorDescription`.

I'm aligning the Apple ID path with that tuple rather than inventing another response class. The tuple already exists, and the LinkedIn view model's comment says it behaves like `GetTokenWithAppleID`. On this page only the member names change: `status` becomes `isSuccess` and `description` becomes `errorDescription`. The `error` comparisons and the order of the branches stay as they are. Once the result is a tuple, the usings for `ApplicantApp.Clients.Models.Responses` and `ApplicantApp.ViewModels.Account` are probably dead here, but I need to confirm nothing else in the file uses them before I drop them. The view model's `GetTokenWithAppleID` also has to change to return the tuple, and the modal has to switch from `message` and `body` to `error` and `errorDescription`.

The description needs care in two places. It is both the confirm text and the value handed to the merge page. On a connection failure it may be plain text instead of a server description, judging by how the LinkedIn view model handles that case. An unrecognised error code must still fall through to the final else. Tests should pin success leading to navigation, each known error code reaching its own branch with `errorDescription` passed along, and an unknown code reaching the else branch.